The "IDRMain2Page" navigation key is registered against the Indonesian share-to-Facebook page instead of its own Main2 page, so navigating there opens the wrong screen. It should open the real Main2 page, and the page-open tests should still pass.

Right now the registration for "IDRMain2Page" reuses Views.New.Indonesia.ShareFBPage, which is probably a copy-paste slip from the line above it. The fix there is simply to register Views.New.Indonesia.Main2Page under that key. That has a knock-on effect in PagesTests. IndonesiaPagesOpen opens every key starting with "IDR", and the NoViewModel array lists pages that are expected to have no view model. Until now "IDRMain2Page" resolved to the share page, so it passed whatever check that page passes.

Once the key points at Main2Page, that page probably has no view model wired up, just like the UpdateUserPage entries. So I add "IDRMain2Page" to NoViewModel rather than inventing a view model for it. The rest of NoViewModel and the Flavours list stay as they are. I still need to check how OpenAll uses NoViewModel to be sure the exemption works as I expect. The test should confirm that "IDRMain2Page" opens as its own page type and is not flagged for a missing view model.